Deleting a storage area (Lagerbereich) is not atomic. If removing one of its bins fails partway through, or the final delete of the area fails, some bins are already gone from the database while the area is still there. The area has also already been dropped from its warehouse's in-memory list, so the UI and the database disagree. A failed delete should leave everything as it was, both in the database and in memory. Separately, loading an area truncates or fails on non-integer dimensions and load capacity. Height, length, width and Tragkraft must be read with their decimal values intact.

Right now Delete first rejects helper storage areas. It then loops over Lagerplätze, always calling Delete on index 0, and each call removes its bin from the list. After the loop it calls lager.LagerBereiche.Remove(this) and only then runs the DELETE on lagerbereich. Each step commits on its own, and the in-memory removal happens before the final SQL. If any bin delete or the area delete throws, for example a ZephirConstraintException, the bins deleted so far stay deleted. If the area delete throws, the area also disappears from the warehouse's list even though its row is still in the database.

I'll put the bin loop and the area DELETE inside one transaction, using the connection's BeginTransaction_OBSOLETE, Commit_OBSOLETE and Rollback_OBSOLETE. These are probably what the surrounding code uses. On any exception I roll back and rethrow, so the existing ZephirConstraintException handler still sees the error. I also reset the cached lagerPlätze to null. The loop has already emptied that in-memory list, and after a rollback it no longer matches the database, so the next access should reload it. The removal from lager.LagerBereiche moves after the commit, so it only happens on success. I still need to check that LagerPlatz.Delete doesn't open its own transaction on the same connection, because a nested begin might fail or commit early. I also need to check that the lazy getter for Lagerplätze really reloads when the field is null.

In the loader, fphoehe, fplaenge, fpbreite and tragkraft are read with GetInt32. I'll switch them to GetDecimal so fractional dimensions load correctly. This assumes WertEinheit accepts a decimal and Tragkraft is a decimal property, which is worth confirming.

Tests should cover three things. First, when a bin delete fails midway, every bin and the area remain, and the area is still in the warehouse's list. Second, after a failed delete, Lagerplätze reloads the original bins. Third, a successful delete removes everything. A load test with fractional values, such as a height of 1.5, should confirm the values come back unchanged.